When a reader finishes the last of the five episodes they have not yet completed, the end screen should also show a pop-up pointing them to "2014", next to the existing review-rating pop-up. Today only the review rating appears. The new pop-up should be dismissible the same way, remember that it was seen so it does not come back on a replay, and the end-screen test should cover this.

Right now the end-of-episode flow in the comic test opens episode one, reads through it, and checks that the EndGameScreen appears and that episodeOneCompleted is saved. It then holds reviewButton briefly and checks that ReviewRating is still showing, then holds it longer to close it. After a replay through the thumbnails it checks that ReviewRating does not come back. There is no "2014" pop-up yet, and there is only one reviewButton on screen, so the test can refer to it by its bare name.

The "2014" pop-up should appear only once all five episodes are completed. To reach that state without playing five episodes, the test sets episodeTwoCompleted through episodeFiveCompleted on GameDataManager.Instance.firstTimeTracker right after opening episode one. Finishing episode one then completes the set. The new LinkTo2014 pop-up probably reuses the review pop-up's prefab or layout, which would give it its own reviewButton. A bare "reviewButton" then becomes ambiguous, so the test has to qualify each hold by its parent, ReviewRating/reviewButton or LinkTo2014/reviewButton.

The test should pin down four things. LinkTo2014 shows together with the end screen. Both pop-ups close after their long holds. Dismissing them records PlayerPrefs "ReviewDone" and "Saw2014Popup" as 1. After replaying and finishing again, neither pop-up reappears. The episode-two-not-installed path that follows should still behave as before, and with the flags forced on it is probably worth a look.